A player who is already in a guild when the game starts over and logs in again (for example after a long pause) cannot cleanly leave that guild. The HUD shows the guild name, but leaving it from the guild screen goes wrong: the level perks the guild gave are not taken away properly, and the player can end up on the error screen. What we want is that leaving works the same after a fresh login as in the session where the guild was joined. That means no error screen, no guild left on the player, the perks removed, and the HUD offering "join a guild" again.

When the player joins a guild during a session, the client sets `guildID` on the player component and applies whatever level perks the guild grants. Leaving in that same session undoes them. After `RootGameMode.gotoInitial`, the game goes through the start again and rebuilds the player from the login data. The HUD still finds the guild and shows its name in `guildFrame/playerNameField`. Probably the perks are not set up from the login data in the same way they are on a live join, though. Leaving then tries to take away perks the client never recorded. It fails and throws, and that lands the player in `ErrorGameMode`. I still need to look at how the login path restores guild state compared with the join handler.

The fix I prefer is to have the login path record guild membership and its perks just as the join handler does, so that leaving has the same state to undo either way. I do not want to make leave tolerant of missing perks. That would only hide the fact that after a login the client does not know what the guild grants, and the values shown before leaving would be wrong too. There are edge cases to handle. The guild may have been left or disbanded on the server while the client was away. The HUD also has to switch from the guild frame back to the `joinGuildGroup` prompt after the leave.

The test should reproduce the flow from start to finish against the real server. Carol, a second client, creates an open guild and Dave joins it. Then the game starts over and we wait until the world map is back with the guild name on the HUD. Dave leaves via `btnGuild`, `btnLeave` and the confirm button. After everything settles, the test should check that we are not in `ErrorGameMode`, that `guildID` is null, and that the join label reads "meta_join_guild".